Queries that return several rows sharing the same key values, such as joins over jobs and their positions, come back with fewer rows than the database delivered, because rows get merged together. Every row the query produces must reach the caller unchanged, or the downstream results are wrong.

The method runs the command through _Fuehreaus, opens a reader and fills a fresh DataTable with tabelle.Load(leser). Load picks up key information from the reader's schema and treats matching rows as updates of one another. So when a result repeats the values of a key column, which is normal for joins, later rows overwrite earlier ones instead of being appended. I won't try to suppress the schema handling inside Load. Instead I build the table by hand. I add one column per reader field, named with GetName and typed as object, then copy each row through GetValues into Rows.Add. No primary key gets set, so nothing merges, and DBNull values pass through as they are. An empty result still yields the columns.

There are trade-offs. Every column now has object as its DataType rather than the provider type, so callers that inspect column types probably need a look. Duplicate field names would make Columns.Add throw, so joins that select identically named columns are worth checking. A test should run a query whose rows repeat a key column and assert the full row count and values come back.